The LandXML export labels remarks on observations and observation readings with hard-coded table names. These labels can drift from the names the data layer actually uses. A remark exported and then imported again could lose track of its parent table. Exported remarks should carry the same table identifiers the rest of the application uses, so round trips stay consistent.

While writing remarks for an observation, the export loop reads each remark's date, status, OD99 flag and comment. It then calls LandXMLDoc.CreateRemarksNode with the literal "Observations". The readings loop does the same with "ObservationReadings". Every other reference goes through this.Data.Observations and this.Data.ObservationReadings, and each of those table objects exposes a TableID. A string typed by hand is a second source of truth. If the TableID value differs from the literal in case or spelling, or is ever renamed, an importer that matches on TableID would not reattach the remark. I'll pass this.Data.Observations.TableID and this.Data.ObservationReadings.TableID instead. The other CreateRemarksNode calls in this file probably need the same check.

A test should export a book that has remarks on both an observation and a reading, import it again, and confirm each remark comes back attached to the right table and record. The remarks table should match before and after. This sits naturally with the round-trip import/export tests.